Several script helpers that run work under a temporary configuration can leave the session stuck after a failure. If backing up or replacing the settings file fails, for example because the configuration path does not exist, the settings lock file stays held and later callers cannot open it. Some failures are also swallowed instead of reaching the caller. The post-update pass leaves its command open when an object throws. Errors should reach the caller and the lock should be released. Separately, comparing a space with itself should report that the two spaces are the same, not that they intersect.

There are three methods that swap in a configuration file, and each one follows the same pattern. It calls WaitForFile on the configuration path plus ".lock" with FileShare.None, copies the current settings to a ".ScriptBackup" file, and copies the supplied configFilePath over settingsPath. Then it does its work inside a try whose finally calls WaitForFile again. Nothing protects the two File.Copy calls. If either one throws, say with a FileNotFoundException for a missing config, the exclusive stream is never disposed and the lock file stays held until the handle is collected at some unknown point.

The finally block has a related fault. It assigns a new WaitForFile result to stream, but the earlier stream is never disposed first. Because that earlier stream was opened with FileShare.None, the second open of the same lock file probably cannot succeed while the first handle is still open. WaitForFile would then spin or fail, and the first handle would leak in any case. So I dispose stream at the top of the finally, before waiting again.

For the copy step I use a try/catch that disposes the stream and rethrows. I considered moving the copies inside the existing try, but that try's finally restores the settings and takes the lock again. Running that restore after a failed backup could copy a stale or missing backup over the user's settings, which is worse. Wrapping only the copies keeps the restore path limited to the case where the swap really happened. A using block would also fit badly, because the variable is reassigned in the finally.

The outer catch in each method has a branch that throws ex.InnerException. When that branch does not apply, execution falls out of the catch and the exception disappears. This is probably how a missing config file currently looks like success to the caller. I add a bare throw after the branch so the original exception propagates with its stack intact. The inner-exception unwrapping stays as it is.

The post-update routine calls Session.Current.StartCommand, copies _postUpdateSet into _postUpdating, and calls PostUpdate on each entry. If any PostUpdate throws, EndCommand is never reached and both fields keep their values. The session is then left inside an open command, and the next run sees stale sets. I wrap the loop in try/finally so that EndCommand(true, false) and the clearing of both fields always run. Whether ending the command with true is correct after a failure probably deserves a look, but I am keeping the current arguments. Separately, the collision helper returns Intersect early when spaceA == spaceB. A space compared with itself is better reported as CollisionType.Same, so I change that return. Callers that switch on the result may need a check to see how they treat Same.

The test should call OpenDocument with a config path that does not exist and assert that it throws FileNotFoundException. This proves the exception is no longer swallowed. Right after that, it should open the settings ".lock" file with FileShare.None and dispose it. That open only works if the failed call released its lock. The existing assertions on the backup content and the loaded settings should still pass, which confirms the normal path is unchanged.